Form XObjects disappear from the output page. When the content stream invokes an XObject that is not one of the types this handler treats specially, the operator is passed on for processing but its original bytes are never written out. The output should keep these operators so forms stay on the page, just as every other ordinary operator is kept.

In HandleOperator, the branch for XObject invocations (probably the Do operator) handles certain XObject types itself and returns. Any other type, a form XObject among them, only reaches base.HandleOperator and then returns. The operator's bytes are never copied. In the else branch, ordinary operators get both steps. They go to the base handler, and the stream is rewound to operatorStartIndex through optionsSet.OrderPlugin. The original bytes are then copied to outputStream in chunks no larger than copyBuffer. So a form is interpreted but left out of the output.

I could copy the loop into the XObject fallback, but I would rather not have two copies of it. Instead I remove the early return and the else. Anything in the outer branch that has not already returned then falls through to the one shared tail, which calls the base handler and copies the bytes. The special XObject types still return before that tail, so their output should not change. I need to check every path inside the outer branch: any path that does not return now also gets copied, so I must make sure none of them already writes its own bytes. Tests should cover three things. A page with a form XObject should keep its invocation bytes exactly once. The specially handled XObjects should produce the same output as now. The base handler should run once per operator.